Pistons have no end-to-end check in multiplayer. We can put turrets and drones into a two-process game and see on the client that they match the host, but nothing shows that a piston pushing up and retracting on the host looks the same on a joined client. We want a test where the host's piston moves and the client's copy follows it up and down, in the same order.

The test harness already starts two host processes, one with --host and one with --join, and checks enemy state through "enemies:" lines printed by --report-enemies. Turrets and drones are printed once as a snapshot. A piston is about motion, though, so one snapshot can't show it following. The test needs the host helper to place a piston (a --piston flag beside --turret and --drone) and to print a line each time a piston's up state changes. It should print the first state too, so that both processes produce the same down, up, down sequence. The reading of the private "up" field through Traverse probably needs a look to confirm the field name.

In the test, the host spawns the piston at frame 10, after Bob is probably already in, and reports from frame 10. The client reports from frame 1. I poll the client's output for up to 90 seconds until three piston lines appear, then assert that the first three lines on both sides are exactly "enemies: piston 3.0 -1.0 up 0", then "up 1", then "up 0". Comparing the client's lines with the host's at the same position pins down that the client's copy goes up and down with the host's piston. I use Take(3) so that later cycles don't matter.